The tests poll for asynchronous conditions through two separate helpers: SignInHost.Eventually in the sign-in tests and AppStart.Eventually elsewhere. Suites end up depending on each other's fixture classes just to wait. Tests should share one polling wait that every test area can use on its own.

Right now SignInHost carries a public static Eventually that loops for up to 10 seconds. It checks the condition, sleeps 10 ms between checks, and finally asserts the condition with Assert.True. The sign-in tests call it as SignInHost.Eventually. The data-job and video-player tests call AppStart.Eventually, which is probably a near copy. The wait is a general test utility, but it lives on fixtures that have nothing to do with each other. That couples the suites and leaves two copies to keep in step.

I'll move the polling into one shared Wait.Until and keep the same loop-then-assert behaviour, so the meaning of the tests stays the same. Every Eventually call site switches to it, including the heartbeat and DELETE-session checks here. Inside SignInHost, the bare name Wait already names its own task-waiting method, so calls there must spell out Tests.Wait.Until. I then delete SignInHost.Eventually. AppStart's copy probably goes as well, and that still needs a look. The existing tests are the check: they should pass unchanged with the shared wait.